The hold-to-speak switch locks only while a shortcut capture is open. Once someone has changed the speaking keys away from a new profile's default Ctrl + Windows, it unlocks and can alter a gesture the user deliberately chose. It should stay locked until Home's reset restores the default keys.

Right now HasConfiguredShortcut returns Shortcuts.ChoosingShortcut. That is true only while a capture is open, so the hold switch is locked only during capture. After the user sets custom speaking keys and closes the capture, the switch is free again and can overwrite the gesture they chose. The lock really belongs to a lasting fact, namely that the keys have been customised. A transient UI state is the wrong thing to key it on. Settings already carries ShortcutKeyCustom, so I'll base the property on settings.ShortcutKeyCustom and update the doc comment to say the lock holds until Home's reset.

I should check that ShortcutKeyCustom is set wherever the speaking keys change and cleared by Home's reset. I also need to see whether anything still depends on the lock holding during an open capture, since that case is no longer covered unless the flag is set by then. Tests should pin three things: a fresh profile leaves the switch unlocked, custom keys lock it, and a reset unlocks it.